When some entries in this auto-sized list control are hidden, the control still grows taller for each of them. Every hidden entry leaves an extra gap of blank space. The height should count only visible entries, so the control fits what is actually displayed.

Right now the loop over Items adds each entry's Height to maxHeight, but only when it is Visible. It then adds a spacing of 3 no matter what. A hidden entry contributes no height but still brings in its 3. With two visible 22-high entries and one hidden, that comes to 25+25+3=53, and the extra 3 added after that makes 56. So every hidden entry leaves a gap.

I want the spacing to depend on visibility as well, so a hidden entry adds nothing. The same case then gives 25+25=50, plus the trailing 3 for 53. The only line that needs to change is the accumulation. The maxWidth calculation uses the measured text size and does not check visibility, so I'll leave it alone. The comment above the line has to be updated to the new arithmetic. A test should build two visible 22-high entries and one hidden one, and expect 53. It should also check that hiding every entry leaves only the trailing spacing, which the code after the loop probably adds.